The connection handlers send their "cmd" values as bare string literals: "1" for a connect attempt and "2" for a lost connection. Listeners have to compare against the same magic strings. These codes should come from one shared, named definition so both sides stay in sync and the code is readable.

Right now OnConnection ends by calling SocketMsgRet with "connect", the computed retVal, "cmd" and a literal "1". OnConnectionLost calls SocketMsgRet with "1" as the return value and "2" for the cmd. Only the comment inside OnConnection explains what those numbers mean, so any consumer reading the "cmd" field probably compares against the same literals somewhere else. I want the cmd values to come from the ConnectConst class in Com.Zalsafen.Common.Const, using CMD_CONNECT and CMD_LOST_CONNECT, and I'll add the using directive for that namespace. Before relying on those constants I need to confirm they exist and hold exactly "1" and "2" as strings, because the wire values must not change.

I'm leaving the ret_val literals ("0"/"1") alone for now; they are a separate concern. Consumers that still hardcode "1"/"2" will keep working, but they should probably move to the constants too, and that still needs a look. A test should pin down that connect and lost-connection events still carry cmd "1" and "2" respectively.